Visits in the xc_CPI staging tables that have no RegionID (or no HospitalID) never get matched to an existing VH_Record. The chart number and visit date line up, but these rows still count as unmatched. Records whose region or hospital is missing on both sides should be treated as a match, so those visits link to their existing record instead of being left out.

The queries that find the latest existing record for each staged visit join xc_CPI_100000 to VH_Record on ChartNumber plus either RegionID or HospitalID. They then join VH_Visit on RecordID and VisitDate and take max(RecordID), grouped by chart, region, hospital and date. In SQL, NULL = NULL is not true, so any staged row with a null RegionID or HospitalID drops out of the inner join. That happens even when VH_Record has the same null. Those visits never get a MaxID.

I'll make each key comparison equal-or-both-null. I'm writing it out explicitly instead of using ISNULL with a sentinel, so no dummy value can collide with real IDs. Only the region or hospital key changes. ChartNumber and VisitDate still need strict equality. A null on only one side still does not match. The same join shape exists in the 20000, 30000, 400000 and 600000 loaders, and the 200000 loader joins on the same region and hospital keys but matches VisitDate to Admitdate, so I'll update those the same way. A test should cover three cases: a both-null row that now finds its record, a one-side-null row that doesn't, and a normal non-null match that still works.